The hero's pet stat bonuses do not follow the pet's deployment state. If I recall every deployed pet, the hero keeps the bonus from the last pet. Updating or resetting a pet that is sitting idle also rebuilds the hero's pet bonus from that idle pet, even though it is not working. Pet bonuses should reflect only a deployed pet, and the hero should have none when no pet is deployed.

Right now deploying a pet sets Worked, calls ChangePet and then setPetProperties on it. The un-deploy path only clears Worked and calls ChangePet, so the hero keeps the pet-system properties already applied to it. Two other paths call setPetProperties unconditionally: the refresh by petId and the skill reset that rebuilds from the returned pet. The existing comment says plainly that setPetProperties does not check Worked. So an idle pet's stats overwrite the hero bonus.

The cause is that nothing ties recomputation to the Worked flag. I could make setPetProperties check Worked itself, but it is also the function that applies bonuses at deploy time, and other callers probably rely on it applying unconditionally. Guarding the two update call sites with pet.Worked keeps the change local. For un-deploy, I clear the hero's properties with ClearPropertiesBySystem(PropertiesRelationSystem.pet) on the major hero, from HeroModule. I do this only when PetList.Find finds no pet that is still Worked. When the deploy branch runs just before the un-deploy branch, the new pet is already Worked, so its freshly set bonus survives. The comments next to these calls need updating so they describe the new conditions.

Edge cases to check: recalling the only deployed pet leaves the hero with no pet properties, and swapping pets keeps the new pet's bonus. Updating or resetting an idle pet must leave the hero bonus unchanged. Updating or resetting the deployed pet must still rebuild the bonus. Tests should cover each of these cases.